The weather download installs Metars.DB in the device's wxdata/weather folder, but the TFR layer's data is never placed beside it. As a result the TFR layer has nothing to draw. The weather package should also deliver the TFR tree file into that same folder, so TFRs show up after a normal first-start download.

The first-start test already checks the log for the zip deployment into each wxdata type folder. It also checks that DataFile.Enable() opens Metars.DB under wxdata/weather and that Winds.InitFromFiles() completes. Nothing checks the TFR tree, and that tree probably does not end up on the device today. Most likely the weather package on the fake server, or the step that deploys it, does not include it. Fixing that means touching the code that builds or serves the weather zip, which I still need to look at.

I want the test to pin the result on disk rather than a log line. After the first start, a file named tfrs.str must exist in device/files/.local/share/iFly/Data/wxdata/weather, next to Metars.DB. An explicit assertion message will make a failure readable. Checking the filesystem avoids depending on whether the app logs anything when it loads TFRs. The later checks that no package downloads again on the next start should still hold once the TFR file ships inside the weather package.